In the penalty register's aggregate calculation, the two lists that collect account ids are named accountIds1 and accountIds2. From those names you cannot tell which list feeds the count of accounts with a penalty and which feeds the count of accounts with paid (closed) overdue debt. This makes the method easy to misread and easy to break when editing. I want the names to say what each list holds. The computed totals must stay exactly the same.

The method loops over overdueDebtData and fills two lists of account ids. It adds an id to the first list when a row's PenaltyAmount is not zero, and that includes negative amounts. It adds an id to the second list when the row IsClosed. At the end it sets NumberOfAccounts from the first list's Distinct().Count() and NumberOfPaidOverdueDebtAccounts from the second's. The comments already explain each rule, but the names accountIds1 and accountIds2 carry none of that meaning. A reader has to follow both the add site and the assignment to pair them up, and swapping them by mistake would be easy.

I will rename them penaltyAccountIds and closedAccountIds, which describe the condition that fills each one. I considered naming the second list after the output field, something like paid-debt account ids. I chose "closed" because the list is filled by IsClosed, so the name matches the filter right where the id is added. The comments about counting distinct accounts and about the first-period rule stay as they are, since they still hold.

This is purely a rename of local variables. The conditions, the Distinct-based counts, and the other totals computed in the loop stay untouched. These are method locals, so nothing outside needs to change. A test should still pin down the behaviour:
- An account with two periods that both carry a penalty counts once.
- A row with zero penalty does not count its account.
- A row with a negative penalty does count.
- Closed rows feed NumberOfPaidOverdueDebtAccounts, and being closed alone does not feed NumberOfAccounts.